The hidden-reward test for the welcome-screen lamp calls HiddenRewardsManager.TapInteractiveWelcomeElement directly, so it never checks that tapping the lamp in the scene actually pays out. The test should tap the real lamp, confirm one fist on the first tap, none on a repeat, and none after relaunch.

Right now the test calls HiddenRewardsManager.instance.TapInteractiveWelcomeElement("lamp") and checks its boolean: true the first time, false the second, and false again after Play.Relaunch. That only covers the manager's bookkeeping. It never proves that the lamp object on the welcome screen is wired to that call. The host scene description is gaining a lamp under FrontendScene/WelcomeScreen, with isHiddenReward, hiddenRewardName 'lamp' and functionName 'OnTap'. Bool inspector fields are now parsed from 1/0, which is why isHiddenReward=1 can work. With that in place, I can drive the lamp with Play.Click and assert on the result the player sees, Play.Profile.getMoneyFist().

After the first click I expect fists + 1. A second click must add nothing. Together with the gold-medal reward the total should be fists + 2. Relaunch is the edge case. Before clicking I have to wait, with Play.Until and a 10-second limit, until MenuManager reports WelcomeScene and EngineLoop.loadedLevelName is "FrontendScene". Otherwise the click could reach a missing object. Tapping the lamp after relaunch must still leave the count at fists + 2, which shows the earned state persists.